The SoldaTix tests each make a scratch directory with their own temporary-directory helper. They should use the shared temporary-folder helper from the WombatLegacy test area instead. That gives the suites one helper for creating, writing into and cleaning up scratch directories, not two near-duplicates that can drift apart.

Right now this test wraps its work in `using (var dir = new TempDir())`. It builds a file path from `dir.Path`, and the sibling tests call `dir.Write(name, contents)` to drop fixture files in. I want these tests on `TempFolder` from the `Tests.WombatLegacy` namespace. The minimal move is a `using Tests.WombatLegacy;` directive plus swapping the constructor, and the body stays as it is. I'm assuming `TempFolder` offers the same `Path` property, `Write` method and `IDisposable` cleanup. I still need to check that, because a difference in what `Write` returns or how disposal handles locked files would change behaviour.

The same swap has to happen in every SoldaTix test file that uses `TempDir`: the can-sizes test, the database-factory tests and the product-names tests. After that I'll check whether `TempDir` is still referenced anywhere. If it isn't, it can probably go. I add no new assertions. The existing tests, including the XML round trip and DTD refusal here, should pass unchanged against the new helper.